After the selection panel is confirmed, its SelectedItem can differ from the row that was actually confirmed, because it still reads whatever the inner list has selected. Callers need SelectedItem to give the confirmed row so that it agrees with SelectedItems and SelectedButton.

Today the SelectedItem getter simply forwards to Select_View_Base1.SelectedItem. The confirm routine works out a row, puts it at the front of the list if that list lacks it, stores the list in SelectedItems, defaults SelectedButton to "OK" and raises 画面閉じる. It never records the row anywhere SelectedItem can see. If the inner selection is not that row, or it changes after the panel closes, callers read the wrong item. That probably happens when the confirmed row arrives through a path other than the grid's current selection.

Pushing the row back into Select_View_Base1.SelectedItem is an option, but it would disturb the inner view and could fire its selection handlers while the panel is closing. I will keep a private backing field instead, set it to the confirmed row just before SelectedItems, and have the getter return it when set and fall back to the inner selection otherwise. Before any confirmation nothing changes. A test should confirm a row and check that SelectedItem is that row and that SelectedItems contains it. It should also check that before confirmation SelectedItem still follows the inner selection.